FileImageSource breaks on two kinds of input. Padding an 8-bit indexed PNG does not give the padded image. A folder of JPGs whose names contain an underscore but no camera timestamp does not cleanly give zero frames. Both should work, with tests that pin them.

The existing test covers padding only for a normal bitmap: after setPadding(1, 2, 3, 4) the image grows by 1 + 2 in width and 3 + 4 in height. The padding path probably draws the source into a larger image with Graphics. GDI+ refuses a Graphics on an indexed pixel format, so a Format8bppIndexed PNG probably throws there. I would draw the padding into a new non-indexed bitmap rather than convert the source in place, so the loaded file is never touched. The test saves an 11×8 indexed PNG, turns off camera-formatted names, sets the PNG extension and checks the padded size.

With default settings, camera-formatted file names seem to be parsed by splitting on the underscore and reading a timestamp. A name like "my_photo.jpg" probably gets split and then fails to parse, instead of being ignored. I would treat a name that does not parse as not part of the sequence, so TotalFrameCount stays 0 and nothing throws. I still need to check where that parsing lives.